The bowling ball's throw script works only against the one-player game state. It always reads the teach-screen flag and the pause count from GlobalScript, and it always writes the camera-follow, kinematic-reset, game-state and return-to-start flags into GlobalScript and bowlingControl_Score_NGUIPicture. In the two-player scene, those one-player scripts are the wrong source and target. The ball ignores that scene's pause and teaching screen, and it never signals the two-player camera or scoring. The same ball script should serve both scenes, with a per-ball inspector setting that selects the two-player state.

Right now PlayerScript_Test uses the one-player statics directly. In Start, GlobalScript.Show_teach decides whether to set fuzhu_ShowLabel_Close_TeachLabel. In Update, it is checked again to dismiss the teaching label on a touch, and GlobalScript.Escape_Count being even gates all input, since an odd count means paused. The script writes GlobalScript.Reset_rigidbody_isKinematic when there are touches. After AddForce in the throw it writes GlobalScript.Camera_follow_Judge and bowlingControl_Score_NGUIPicture.BackTo_beginPos. In the collision-settling check it writes GlobalScript.GameState_Judge on both branches: when either isBattleMoving_Test2 or isBattleMoving_Test3 returns false, or when isBattleMoving_Test1 returns false or more than 2000 ms have passed.

The two-player scene has its own counterparts, twoplay_GlobalScript and twoplay_bowlingControl_Score_NGUIPicture. The teach flag there has a different name, twoplay_Show_teach, and the other members share their names. A ball placed in that scene would still pause, teach and trigger the camera and scoring off the one-player state, which is wrong.

I could copy the whole class into a two-player variant. That would duplicate several hundred lines of throw physics that would then drift apart. I could instead put an if(twoplay) at each of the roughly eight access sites, but that clutters logic that is already dense. I will add a public bool twoplay, set per ball in the inspector, plus small private properties named after the members they replace: Show_teach, Escape_Count, Camera_follow_Judge, Reset_rigidbody_isKinematic, GameState_Judge and BackTo_beginPos. Each one routes to the correct script based on twoplay. The call sites then need only the class prefix dropped, and the behaviour in one-player mode stays identical.

Only two of the properties need getters, Show_teach and Escape_Count. The others are only ever assigned in this script, so they get setters alone, which keeps the surface small. The default for twoplay is false, so existing one-player scenes behave as before without any inspector change. The properties depend on the members existing as statics with these names on twoplay_GlobalScript and twoplay_bowlingControl_Score_NGUIPicture. I still need to check that they exist and that twoplay_Show_teach is the right teach flag. I also need to check that Trail.Show_Or_NotShow, and anything else still accessed directly, makes sense in the two-player scene. That is outside this change.

In the editor, the two-player scene's ball prefab or instance must have twoplay ticked. If it is not ticked, the two-player scene silently keeps driving the one-player globals. A short doc comment on the field will say this.

A test should pin down both modes. With twoplay false, pausing through GlobalScript.Escape_Count blocks input, and a throw sets GlobalScript.Camera_follow_Judge and clears bowlingControl_Score_NGUIPicture.BackTo_beginPos. With twoplay true, the same happens through the twoplay_ counterparts, and the one-player globals are left untouched. Settling should set GameState_Judge on the matching script in both the stopped-pins case and the 2000 ms timeout case.